The feedback form still depends on opaque helper members. It uses `DialogHelper.cgv` when it assembles the feedback report, and `ErrorHandler.a().cvs(...)` when it submits that report. Nobody can tell what these calls do without digging through the helpers. Other parts of the codebase are also moving to descriptive names for these shared helpers, so this form needs to follow suit. The report's content and format and the submit behaviour should stay exactly as they are. The aim is readable code and one consistent naming across the project.

`GetFeedbackReport` builds a `StringBuilder`. It appends a separator value from `DialogHelper.cgv`, then four `AppendFormat` calls. Each call uses an encoded format string, a field value (subject, description, the send-copy choice, email) and `cgv` again as a second argument. The submit handler sets the wait cursor and passes the finished report to `ErrorHandler.a().cvs(...)` inside a try/finally. Neither `cgv` nor `a`/`cvs` says what it is. In other files the same helpers are getting real names, for example `DialogHelper.ShowDialog`. If I leave this form alone it will break once those members are renamed.

My plan is to point this form at the renamed members: `DialogHelper.EscapeSequence` for the separator, and `ErrorHandler.GetInstance().SendFeedback(...)` for the submission. I could add forwarding aliases and keep the old names alive, but that would leave two spellings for one thing. Renaming in place matches what the sibling files are doing. I won't touch the encoded format strings. Every argument stays in its existing position, so the `{0}`/`{1}` placeholders still get the same values.

The members themselves are defined elsewhere, so I still need to confirm that `EscapeSequence` is the same value `cgv` was. I also need to confirm that `GetInstance` returns the same instance `a()` did, and that `SendFeedback` keeps the old behaviour. Any other callers of `cgv` or `cvs` also need a look. For a test, I'd capture `GetFeedbackReport` output for fixed inputs and check it byte-for-byte against what the old code produced, covering both states of `sendCopyCheckBox`. Submitting should still hand that exact string to the error handler.